The sound event bookkeeping can get corrupted when playback starts and ends at the same time. The global concurrent-playback counter and each event's list of active playing ids are changed both when an event is posted and in the end-of-event callback from the audio engine. These can run on different threads. When they overlap, the counter drifts and ids can be lost from the list or left stuck in it, so the post-mortem debugging data becomes unreliable. Updates to the counter and the id lists must stay consistent under concurrent play and end.

Right now a successful post bumps s_concurrentCounter with a plain ++ and calls m_playbackIds.Add(playingId), in both posting paths. When AK_EndOfEvent arrives, the callback does a plain --s_concurrentCounter and m_playbackIds.Remove(eventInfo.playingID). The counter is a public static uint, so every SoundEvent shares it. ++ and -- are read-modify-write operations, and the list is probably an ordinary List that does not allow concurrent mutation. My working assumption is that the end-of-event callback can run on a different thread from the one posting, and that is where the race comes from. The callback dispatch path still needs a look to confirm the threading model.

Interlocked.Increment and Decrement would fix the counter but not the list, and the counter and the list should move together. So I'm adding one private static readonly lock object, s_playbackLock, and wrapping each counter-plus-list pair in it: the two post sites and the end-of-event callback. A single static lock is slightly coarser than a lock per instance, but the counter is global anyway, and the critical sections are tiny. I'm keeping the casting of in_info outside the lock. I'm also keeping the m_loopCorePlaybackId store and the m_customCallbackDelegate invocation outside it, so user code never runs while the lock is held and can't deadlock by posting again.

Any other code that reads or changes s_concurrentCounter or m_playbackIds elsewhere would need the same lock, and I should check for such uses. Because the counter is public, outside writers are possible. A test should post and end many events from several threads at once. It should then assert that the counter returns to its starting value and that each event's id list ends up empty.